The level tests only check that ordinary water drowns Ralph. Nothing verifies that running into a waterfall also kills him with its own death sound. The test should cover that hazard too, so a waterfall that fails to kill, or plays the wrong sound, gets caught.

The existing test enters level 2 and places a "WaterTiles" hazard in Ralph's path. It checks that he dies, then runs on until a fresh Ralph instance appears back at x = 0. After that it exercises the "t" reset key. Waterfalls are a separate hazard with their own "DieWaterfall" sound, and the test never touches them. I am extending this test rather than writing a new one. It already sits in level 2 and has a respawned Ralph at the start position, so a second hazard can follow on directly. The name changes to mention waterfalls, since a name that says only water would now be misleading.

After the water respawn, I place a "Waterfall" hazard at 0.5f and step two frames, the same way the water case works. I assert that "DieWaterfall" is playing, which pins down both that the collision registers and that the waterfall-specific sound is chosen rather than the water one. Then I run 0.6f so the respawn finishes before the reset-key section, which keeps that section's `before` capture valid.